Our GUI tests drive only one path through the payment screen: a plain cash payment opened from table selection. Everything else cashiers do on the bill, payment and table-selection screens has no end-to-end coverage. That includes early payment, discounts, mixed cash and card, refusing an underpayment, sub-bills, free and wasted items, cancelling a line with a reason, moving a table or a sub-bill, issuing an invoice after payment, and queuing the bill and formal-bill printouts. These flows handle money and closing tables, so a regression costs real revenue. Add tests for them. After a payment, the payment screen should stay open so the invoice can be issued from it.

Today the suite opens the payment screen through table selection, types 30 into the cash box and clicks "Öde". It then checks that the payment row exists, the form is hidden, the bill is empty and the table is closed. The `Dialogs` helper runs a 50 ms timer that answers every visible modal form. For a message box it records `msgbox_text` and returns Yes. For a `ReasonQueryView` it fills in the reason and calls `PerformClick` on "Tamam" right there in the tick handler.

That helper cannot carry the flows I want to cover. A modal form stays visible until it closes, so the next tick can answer the same form again. That would count a reason twice or click a button twice. The invoice dialog is a new case: when its printout fails, it stays open after "Kaydet ve Yazdır". I will keep a set of forms already answered, and I will route clicks through `BeginInvoke` so they run after the tick handler has returned. If the button cannot take focus yet (`CanSelect` is false), I drop the form from the set so a later tick tries again. If the form is still visible after the click, I close it. For the invoice view I also record the number shown in its first text box, so the test can compare it with what was stored.

The payment screen now stays open once the main bill is paid. It names the paid table in its title so "Fatura" can be clicked next. Because of that, the old assertion that the form is hidden has to go. I will also stop looking up the payments of paid bills by `TableNo`. Tables get reused across tests, so I read the Payment row by `HeaderId`, which I capture with a lookup on table number, bill type and open state before paying. The early payment now carries a `SourceId` for each selected row, so paying the first grid row early should show up in `getPrePaymentTotal`.

I need a few small helpers. One opens a `BillView` through its controller. One walks nested controls to find grids and labels. One selects a grid row by product name. One finds the table picker, which I recognise by its "VAZGEÇ" button. The underpayment test expects exactly the message "Ödeme alınmadı. (Eksik ödeme)", no Payment row and a table that stays open. The reason test switches on `Feature.ReasonQuery.Delete` and must reset it in `finally`, or the setting leaks into other tests.

Several cases need exact assertions. The split payment is a 15 early payment plus 35 cash, 25 card and a 5 discount on an 80 bill. The remaining-amount label should read 0.00. The stored cash should be 50, card 25, discount 5, and `KrediKarti` should be "Kredi Kartı". Marking an item as free (ikram) sets its price to 0.01. Wasting one Su leaves a zayi row with quantity 1 plus a zero-quantity ordinary row, so the total reads "Toplam: 0.02".

Paying a sub-bill removes its header and leaves 25 on the main bill. Moving a sub-bill and then the whole table produces two exact messages, and the header id moves to A4. For the invoice I take the expected number from `InvoiceNumbers.newNumber(false)` beforehand. I check that it is stored together with the customer's tax number, and that the next number differs. For printing I count PrintJob rows by type: 3 for the cancel print, and 2 and 4 for the bill and the formal bill on that header.